In VibWireReading, the second data field holds the sensor's resistance. It is returned through Ohms, but the field is named as if it were a temperature. Anyone reading the class could misread what the second value means. The field name should say resistance. The behaviour, the byte order and the field order must all stay as they are.

VibWireReading holds two FloatOrderFields, both with BigEndianRegisterInverted order. They are the frequency and a field called _temp. Both go into the _data list in that order. The second constructor fills _temp from val2, and the Ohms override returns _temp.Value. So the value is used as a resistance in ohms everywhere, while the name suggests temperature. I want to rename the field to _resistance and update every use: the _data list, the value constructor and the Ohms getter. The type, byte order and position in _data stay the same, so parsing and serialization should not change.

The field is private, so nothing outside the class can refer to it. I still want to look at ToString and Digits to see whether they touch the field or print a temperature label. Any conversion from resistance to temperature probably happens elsewhere and is out of scope here.

A test should build a VibWireReading from two floats and check that Ohms returns the second one. It should also check that reading a buffer still fills frequency first and resistance second.